The entity merge and copy helpers fail on perfectly ordinary types. With polymorphic record type matching required, merging a derived entity into a variable of its base type drops into the slower name-matching path, while merging a base instance into a derived destination takes the direct path and throws, because derived-only properties cannot be read from the source. Any type with a read-only public property makes the merge throw when the copy reaches that property, and the cloning helper breaks on types that expose an indexer. Merging and cloning should work for these cases without exceptions.

In the merge routine, when `MergeOption.RequirePolymorphicRecordType` is set, the code checks `sourceType.IsAssignableFrom(destinationType)` before choosing the direct copy. That tests the opposite of what the comment intends. It is true when the destination derives from the source. In that case the destination can have properties the source lacks, and `destinationProperty.GetValue(source, null)` fails on them. The safe case is the reverse: the source derives from the destination, so every destination property also exists on the source. I'll flip the check to `destinationType.IsAssignableFrom(sourceType)` and fix the comment to match. Equal types still pass either way.

Next, the property enumeration. The call passes `BindingFlags.SetProperty`, and the existing comment admits this does not filter out read-only properties, so `SetValue` throws on a getter-only property. One option is to lean on different binding flags, but they do not reliably restrict to writable properties. A `CanWrite` check next to the existing indexer check is explicit and cheap. That check is needed in both branches: the direct copy, and the name-matching loop that fills `setQueue`. Skipping read-only destination properties is the right behaviour, since nothing could be written to them anyway.

The generic clone method further down already checks `CanRead` and `CanWrite`, but it does not skip indexers. An indexer such as `Item` passes both checks. Then `GetPropertyValue` by name probably either throws or resolves to something ambiguous. Adding `GetIndexParameters().Length == 0` there matches how the merge loops already treat indexers. I should still look at `GetPropertyValue`/`SetPropertyValue` to confirm they resolve by plain name.

Tests should cover several cases. A derived source merged into a base destination should take the direct path and copy the base properties. A base source merged into a derived destination should no longer be allowed onto the direct path. A type with a getter-only property should merge without throwing and leave that property untouched. A type with an indexer should merge and clone cleanly, with its ordinary properties copied.